The asthma training control no longer compiles against the current DMP services: its two documentation-version checks (pre Q2 2019) bind to the module's own `DmpUtilities`, not the services-contract one that now provides them. Both the label text on load and the mandatory-field check must go on using the contract's version logic. The same ambiguity affects the other DMP documentation controls.

Right now the control calls `DmpUtilities.IsDocumentationPreQ22019` without qualification, once when loading `_AsthmaDocument` and once in validation on `_Document.DocumentationAsthma`. The file sits inside `Dorrezo.Evlerio.Module.Dmp.DmpDocumentations.Trainings`, and C# searches enclosing namespaces before using directives. So the simple name resolves to the module's `DmpUtilities`, and the version check is meant to come from `Dorrezo.Evlerio.Services.Dmp.Contract.DmpUtilities`. A using alias would redirect every `DmpUtilities` reference in the file. That is probably wrong, because the module class still holds things like the mandatory colours. So I fully qualify just these two version-check calls and leave any other uses alone.

Both sites have to point at the same method. Otherwise a question hidden on load could still be coloured as missing. The sibling controls need the same treatment: hypertension training, asthma anamnesis, KHK treatment plan, and the main documentation form with its Q2 2019 and Q4 2018 checks. A test should cover one document on each side of the Q2 2019 cut. It should check the label text and confirm that the extra question is validated only for newer documents.